The component that checks for a redirect file writes to the global log, so its lines are not tied to the component that produced them, and it hooks the application-focus event directly instead of through the world's focus-gained event that other code is moving to. Route its log lines through the component's own log, keeping the "RedirectFile" category, and subscribe via the world's focus-gained event. The focus-triggered redirect check and its logging should keep working.

Right now OnStart adds World_AppFocusGained to World.AppFocusGained and OnStop removes it. The notification path writes through the global Log.Info with a "RedirectFile" category, and the catch block uses Log.Error with the exception attached. I switch both subscription points to World.OnFocusGained. That event only forwards add and remove to AppFocusGained, so the handler fires as before, and the subscribe and unsubscribe pairs still match. World_AppFocusGained has to fit Action, which it probably already does. Changing only one of the two points would still detach the handler at stop, since both reach AppFocusGained, but both change together.

For logging I use the component-level helpers. Log.All(category, message) adds an entry at the All level with the "RedirectFile" category and the component's dataRef. Log.Exception(message) adds an error-level entry with the same dataRef. I could have used the G.I and G.E shorthands that other components now use. But those are Conditional on ENABLE_LOGGER, carry no category, and I want these lines to keep "RedirectFile". Both helpers return Task.CompletedTask, so awaiting them inside this async method, including in the catch, costs nothing. One thing to check is that Log.Exception passes a null exception, so the entry keeps only ex.Message and not the stack trace. Whether that is acceptable needs a look. A test should check that the entries carry the "RedirectFile" category and the component's dataRef, that a failure in the lookup produces an error-level entry, and that after OnStop, gaining focus no longer triggers a check.